On the truck-loading scan screen, trimming the scanned-parcel list does not reliably drop the newest entry: the index it removes is off, so it can take out the wrong row or go out of range. Also, the scan check and the local and online delete requests made directly by the operator behave the same as background calls. They need to be marked as operator-driven so the service side can handle them that way. This matters because operators rely on the on-screen list and on immediate, accurate feedback when they scan or delete a parcel.

The list-trim branch locks `syncObj` and calls `ScanUpTruckList.RemoveAt(ScanUpTruckList.Count - i)`. It then rebinds `upCarBindingSource.DataSource` to the list. The index depends on the loop counter rather than on the list's current end. If `i` starts at 0 the index equals `Count` and throws. With larger `i` it removes entries from deeper in the list while the list shrinks, so rows get skipped. The intent is plainly to drop the tail one entry at a time, so the index should be `Count - 1` on every pass. The periodic clear thread asks for 1000 at a time, so a test should fill the list with more than that, run the trim, and check that exactly the expected tail is gone, with no exception.

The other part is the calls made from the form itself. These are the dictionary-based scan check whose reply lands in `bdy`, the two `DeleteUpCarInfoService(upCarInfo, ref retinfo)` calls, and `DeleteUpCarOnline(...)`. They need to tell the business layer that the operator started them, as opposed to the background upload thread. I am adding a boolean argument to those signatures and passing `true` from this form. I am not splitting them into separate methods, because the request building and result handling are the same either way. The service layer logs exceptions on delete and query and reports them as failures. The flag probably decides whether such failures reach the operator right away.

The `UpCarBiz` and service signatures must gain the parameter. Other callers, especially the background upload path, still need a look so they pass `false` or rely on a default. A test should check that a failed online delete from this form still fills `retdata` or `retinfo` and shows the failure message. It should also check that the null-reply path for the scan check still accepts the scan.